Two tests each build their own fake game launcher folder by copying the same setup. The two copies have already drifted: one client script records the session id and the other does not. One shared setup is wanted, so both tests check the same launch behaviour.

Right now LauncherTabListsTheAccountsAndLaunchesOne and LaunchGameStartsTheClientAsTheAccount each save GameLauncher.launcherFolder. Each then points it at a "launcher" folder under Program.filePath, writes a credentials.json holding dev-session-0001, writes a shell-script RuneScape.exe and chmods it. The launcher-tab copy echoes JX_SESSION_ID, JX_CHARACTER_ID and JX_DISPLAY_NAME into started.txt. The launchgame copy leaves out the session id. So the URL-command test never checks that the session is passed to the client.

I'll move the setup into a single static helper on the test program class. It points the folder at the fake and returns the old value, so each test's existing finally block can still restore it. The session-carrying script is the one to keep. The launchgame assertion then has to expect "dev-session-0001 1002 Velro Iron". Both tests can call the helper. Process is fully qualified there, because that file probably lacks the using.